Opening the request or quotation PDF attached to a purchase record doesn't work when the app runs on a non-Windows system. The file path is built with a Windows-only separator, so the attached file is never found and the viewer can't open it. Both document buttons should find and open the stored PDF on any platform.

In the handlers that show the solicitud and cotización PDFs, the code checks that rutaDocSol or rutaDocCot is non-empty and exists. It then joins the folder and the stored file name (ArchDirectSolTemp or ArchDirectCotTemp) with a literal backslash. The same string goes to File.Exists and to FrmVerPDF.rutaDocPDF. Off Windows the backslash is an ordinary filename character, not a separator, so File.Exists fails and the user gets the else branch instead of the viewer. I'll switch the joiner to a forward slash. Windows accepts it too, and the resulting string stays predictable. Path.Combine is the other obvious choice, but a fixed "/" gives the test an exact value to compare with.

Other forms build these paths the same way. So do the places that fill txtDocSolicitud and txtDocCoti through Path.GetFileName, where a backslash would leak the last folder name into the textbox. All of them need the same fix. A test should point pathEvidenciasCompras at a temp folder holding the PDF. It should then check that the textbox shows just the file name and that the viewer receives the folder plus "/" plus the file name.